Several global and per-app commands in the service don't stick or leak into each other. Resetting to flat on the global target should flatten every app that follows the global EQ, not just one, and that flat state should still be there after a restart. Global enhancement changes such as bass boost are also lost on restart. Saving a custom preset with stereo widening turns on virtual surround when the preset is applied again. Resetting an app to global leaves it muted even when global is not muted. Each of these needs fixing, with tests.

Right now the ResetToFlat path builds flat bands from the preset. Then, whatever the target, it asks GetOrCreatePipelineForTarget for a single pipeline and sets that pipeline's equalizer. When the target is global (TargetProcessId 0), _globalState.Bands is never updated or persisted. Other non-linked pipelines probably keep their curves too. SetAllBands already handles the global target properly, so ResetToFlat should follow the same pattern. It should flatten _globalState.Bands, call SavePersistedEqState, and push the flat bands to every pipeline not in _processLinkedPresets. The per-process branch can stay as it is.

The global SetEnhancements branch updates _globalState.Enhancements and the live pipelines but never calls SavePersistedEqState. So a bass boost of 7 is gone after a restart. One save call there fixes it. The snapshot that builds AudioEnhancementSettings from a pipeline has a mapping bug. Surround is filled from the StereoWidener's Width. A pipeline with widening at 8 therefore saves Surround as 8, and when the preset is applied again VirtualSurround comes on. I'll read VirtualSurround's IsEnabled and Intensity for Surround and leave StereoWideningAmount on the widener.

ResetProcessToGlobal reapplies the global bands and enhancements through SwapParametersCleanly, but it leaves the pipeline's own IsMuted and IsBypassed as they are. An app muted on its own stays muted after being told to follow global again. I'll copy both flags from _globalState after the swap. Bypass is an edge case of the same kind, so it gets the same treatment.

The tests should pin down each behaviour. After ResetToFlat on the default target, every gain in the running pipeline and in a freshly loaded SettingsManager's default ProcessLiveStates entry should be 0. A fresh SettingsManager should also report the global BassBoost as 7. A reborn pipeline from a saved custom preset with widening 8 should have StereoWidener Width 8 and VirtualSurround disabled. A pipeline muted before ResetProcessToGlobal should not be muted afterwards.